The level GUI code has some redundant arithmetic and casts. The shield overlay height is written as zero plus the damage amount. The accuracy and bonus percentages cast both numerator and denominator to float when one cast is enough. This is a tidy-up pass. It should make the code easier to read, and what the player sees on screen (shield overlay, accuracy, bonus scores) must stay exactly the same.

In the shield drawing, `GUI.BeginGroup` gets a height of `0 + death`. Here `death` is `SHIELD_SIZE * t/100`, and `t` is the lost-health percentage. The leading zero adds nothing, so I'm passing `death` directly. In the end-of-level scoring, `AcuScore` divides `(float)HitShell` by `(float)ReleasedShell`, and `BonusScore` does the same with `FoundBonus` and `ReleasedBonus`. Once the numerator is a float, C# promotes the int denominator automatically, so the second cast is noise. I'm keeping the numerator cast, because without it the result would be integer division and would truncate to 0 or 1 before the ×100. Dropping the wrong cast is the real risk here.

The zero-denominator guards stay as they are, so there is still no divide-by-zero on levels where nothing was released. Rounding through `Mathf.RoundToInt` is unchanged. The same sort of cleanup is happening alongside: a redundant float cast in Control's fire button rect, throwaway temporaries in MoveSnaryad, Libs and Tank, and a duplicated distance check in Tank's raycast condition. None of that touches this file's logic. For verification, a test should confirm that, for example, 3 hits out of 4 shots still gives `AcuScore` 75. It should also confirm that zero released shells or bonuses still gives 0, and that the shield overlay height at a given health is unchanged.